The client forms live in the AKUZ.Client namespace, but their designer code still loads images through PELVETEC.Client.Properties.Resources. Those references need to resolve to the project's own AKUZ.Client resources so the forms build and show their icons and backgrounds correctly.

Familiapanel's BackgroundImage is set from global::PELVETEC.Client.Properties.Resources.CustomActionsEditor_5850, yet the designer class sits in namespace AKUZ.Client. The generated resources class probably now lives under AKUZ.Client.Properties, so the old path points at a namespace that is probably gone. I'll point the reference at global::AKUZ.Client.Properties.Resources and keep the same resource name, CustomActionsEditor_5850. I'm fixing the path rather than adding an alias or a shim class under the old namespace, because designer code should name the real generated resources class. A shim would also be overwritten or left stale the next time the designer regenerates the file.

The same rename is needed in the other forms that use blueCDAFormFon, PrintHS and green_info. Some of those files write the reference without the global:: prefix, so a search has to catch both forms. I still need to check that every one of these names exists in the AKUZ resources file. A clean build is the real test, together with opening a form to confirm the image actually loads.